The service code is cluttered with temporary variables that are assigned once and used at once. Examples are a boolean kept only to test whether a schedule runs today, a local copied only to call ToString on an enquiry code, and an anonymous wrapper object that holds a single list. These make the code harder to read. The methods should be tidied up so they read directly, with behaviour unchanged.

In the schedule loop, ScheduleRunToday(querySchedule) is stored in scheduleRunToday and then negated in the very next statement. The comment there says non-due schedules are skipped before their audits are read, and that order must survive. Calling the method inside the if keeps it evaluated once and before the continue. Copying enquiry.EnCode into value before ToString adds nothing. The anonymous object tables exists only so that its allEnquiries list can be pulled back out. I can build allEnquiryResults as a new List of ExpandoObject directly, provided nothing else reads tables. I need to confirm that before removing it.

I am making the same kind of cleanup in the sibling files: returning Resolve and the date string directly, returning strMailSendTo instead of its copy, and dropping the object cast before Body.ToString. That cast change needs a check that the call still resolves to the same ToString. None of this should change behaviour, so existing tests should still pass. A test worth keeping checks that a schedule not due today is skipped without any audit query.